The LSS login and external-ID code still reads its entity settings (the external-user dormancy check, and whether and how external IDs are formatted) without saying which entity scope to use. The shared configuration accessor now works with an entity scope. These reads should pass the default scope explicitly and behave as before, matching the other LSS callers being brought into line. Otherwise the module risks breaking or reading the wrong entity's values.

Right now this file calls PELRORIO_ENTITY_CONFIG.Instance() with only a key. It does this three times. GetBoolConfigValue reads "EnableDormancyCheckInLSSForExternalUsers" in the authentication path. In GetDecoratedExternalID, GetBoolConfigValue reads "DefineExternalIDFormatInLSS" and GetConfigValue reads "ExternalIDFormatInLSS", which is then trimmed and upper-cased. The config accessor probably now takes a long entity identifier as a second argument. Across the library, other callers such as UseADSInLSSDNET, DefaultLoginID and NonAdmBasedPasswordOverride are being moved to pass 0L, which I take to mean the default or common scope. I don't know whether the key-only form still works everywhere, so I'm not relying on it.

I'll pass 0L rather than the logged-in user's entity. These settings are global switches for LSS behaviour. The key-only calls most likely resolved them at the default scope, so 0L keeps the current meaning. Using a per-user entity would quietly change which values apply, and that would be a separate decision. The rest of both methods stays as it is. That includes the upper-casing of the format, the empty-string comparison with Operators.CompareString, and the by-ref day count used by LoginDormantPeriodExceeded. One thing stays the same: if GetConfigValue returns null for ExternalIDFormatInLSS, .Trim() still fails, so I should check what the accessor returns for a missing key.

There are more key-only calls in this file and the related LSS files, and they still need a look. A test should set the dormancy flag, DefineExternalIDFormatInLSS and ExternalIDFormatInLSS at scope 0. It should then confirm that dormant external users are still flagged, and that the decorated external ID matches the upper-cased format. It should also confirm that an empty format or a false flag returns the input ID unchanged.